Three problems in the invoice view need fixing. First, the status polling loop breaks when the provider returns fewer values than expected: the list is indexed without a check, so a short reply leads to an index error instead of waiting and retrying. Second, the incoming-invoice sync fetches from myDATA using the requested range but reads back the invoices to send to the legacy system using whatever dates are currently in the pickers. If the user has changed the pickers since then, the wrong invoices get forwarded. Third, turning auto send/receive on sets the button icon through a background task rather than directly. The wanted behaviour is that short status replies are retried, the same range is used for both the fetch and the send-back, and the toggle updates its icon immediately.

In the polling loop, after sleeping, I call getInvoiceStatusFromParochos and then parse values[2] into mark, and probably read further indexes after that. When the provider is still processing or returns a partial reply, the list can be shorter than that. The try around the parse may not cover every access. My plan is to skip to the next iteration whenever values.Count() is below 5, so the loop simply waits and asks again. I still need to check how the loop ends. If it has no bound of its own, a provider that keeps returning short replies would spin forever, so that bound should be confirmed.

In the sync routine, GetInvoicesFromMyData uses InvoiceService.fromTriton and tillTriton, but GetInvoicesByTriton reads fromDateTimeTritonPicker and tillDateTimeTritonPicker. The pickers can drift from the stored range between the time it is set and the time this runs, so I will pass fromTriton and tillTriton to both calls. Both bounds are reset after use, so I have to read them before that reset, which the current order already does. I will also update the comment.

For the toggle, the Task.Run assigning autoSendReceiveButton.Image sets a UI control off the UI thread. I will assign it directly, as the other branch presumably does.

A test should check that a short status reply is retried rather than throwing, and that the send-back uses the stored range even when the pickers differ.